The accelerometer helpers in this file use clumsy local names, such as tempAccelerationRaw, and a throwaway variable that is created only to be returned. That makes the tilt-handling code harder to read. I'd like it tidied up for readability, with no change in behaviour.

Today getNormalizedInputAccel reads Input.acceleration into tempAccelerationRaw. If its sqrMagnitude is above 1f it normalizes the vector, so a shake can't push the layers further than a full tilt, and then it returns it. getCalibratedAcceleration multiplies calibrationQuaternion by that result, stores it in accelerationCalibrated, and returns it. Both names add noise. "temp" and "Raw" are misleading once the value may have been normalized, and the second local does nothing. I'll rename the first to plain acceleration and have getCalibratedAcceleration return the product directly.

This is a pure rename and inline, so the threshold (strictly greater than 1f), the in-place Normalize and the multiplication order all stay exactly as they are. The existing comment still fits. A similar getCalibratedAcceleration probably exists elsewhere and is worth the same cleanup. A test only needs to confirm that outputs are unchanged: readings at or below 1 g pass through unchanged, and readings above 1 g come back with length 1 after calibration.